The column-position code for totals, in the spots where the subtotal and grand-total names are placed, carries casts to unsigned types that do nothing because the values are probably already unsigned. The noise hides the real arithmetic and makes reviews harder. It should read plainly, and the column positions must stay exactly as they are.

Where the sum-name cells are laid out, unCellCol is set from nRowDepth plus m_StartCell.ColumnIndex cast to uint. The same sum is set again when m_eColTotalPosition is HSM_PATLIST_TOP, so the grand totals go back to the row-header edge. In both places nRowDepth is cast to uint. It is probably already a uint, so that cast is redundant. The ColumnIndex cast stays, since that value may not be unsigned. Similar redundant casts in the cross-header span and the Excel-limit clamping code get the same cleanup, so the style stays consistent.

The risk is a silent change in type. If nRowDepth were really signed, dropping its cast would mix int and uint into a long, and the assignment to unCellCol would no longer compile. That would show the cast was not redundant, so a clean build is the first check. A test should pin down the starting column of the subtotal and grand-total names, with totals both at the top and not at the top. The positions must match what the code produces now.